The material summary (材料汇总) view has no way to get its material tree out of the application. Users need to save the summary table, with its headers and every row, to an Excel .xlsx file they choose, so they can share it or work on it outside the program.

Today this class only forwards structural refreshes to the form: ResetAllRecordStructs calls _form.RefreshBands, and nothing writes the tree anywhere. The form already exposes OperatingTreeList. That is a tree list control, probably one that has a built-in ExportToXlsx, so I can reuse the grid's own export. That keeps the column layout the user sees, and I don't need to walk the material records and build a workbook by hand. I still need to check that the control really offers that method.

I split the feature into two methods. One opens a SaveFileDialog with an .xlsx filter and a default name of 材料汇总.xlsx. The other takes a path and does the export, so tests and other callers can use it without any UI. If the user cancels the dialog, nothing is written. The dialog is disposed through a using block, and System.Windows.Forms has to be imported. A test should export to a temp path and confirm that the file exists and contains the header row and the tree's rows. Errors from a locked or invalid path are not handled here, so that probably still needs a look.